This SQLite helper no longer builds against the updated data layer. Its LoadEntities calls still pass the sort column through the named argument criteriaPropertyName, which the current LoadEntities signature probably no longer accepts. The loads should compile again and behave as before. Job configs must still come back in ascending order by Name, so jobs are added to the tree in that order. The characteristic value config and map loads keep descending order with no sort column.

The helper loads job configs with NhSortOrder.Ascending and "Name" as the sort column. It loads NhCharacteristicValueConfig and the two map entity lists with NhSortOrder.Descending and a null column. Every one of these calls names the column argument criteriaPropertyName. The data layer API is being reworked alongside this. UpdateEntities now takes an extra flag, DeletePermanent takes a TransactionMode, and ReplaceMode.Overwrite becomes Always. I expect the LoadEntities parameter to be called orderBy now, so named arguments using the old name no longer resolve.

The smallest fix is to rename the named argument at each call site and keep the values: "Name" for jobs and null for the rest. I could pass the values by position instead, but I'd rather keep the names. They show at a glance that null means "no sort column" and not some other optional argument, and the name holds even if parameters are reordered later. I still need to check the LoadEntities signature and confirm that orderBy sits in the same place and means the same thing, so that null still gives the same default ordering as before. A test should pin down that job configs for a device come back sorted ascending by Name. It should also check that the config and map loads still return the same rows, since the Contains filters on row ids are unchanged.